When a spectrum is shown with a logarithmic frequency axis and the view is narrowed to a range inside one decade (for example about 0.16 to 0.48 Hz), the axis gets no readable marks in that range. It should be labelled at the decade's multiples, here 0.2, 0.3 and 0.4.

For a logarithmic scale, the code starts `current` at `logBase` raised to the ceiling of the log of `min`. When `neatRange` is set and `current` differs from `min`, it steps back one power and moves `m_min` there. The loop then adds only whole powers of the base. A range that lies inside one decade therefore holds no power at all, and its marks end up at or past the range ends, with nothing inside the visible span.

My fix is to add, for base 10 only, the multiples 2 through 9 of the power below `current`. Each one is kept if it is above `m_min` and at most `m_max`, and these go in before the power loop runs. Other bases have no natural integer multiples, so I leave them as they are. I still need to confirm that the values added to `graticules` actually reach `labels` in this path. The test selects bins 10 to 30 of an amplitude spectrum with `xlog`. It should pin the labels of `OXScale`, as formatted by `scale.format`, to exactly "0.2", "0.3" and "0.4".